The health bar that follows the chased jet is positioned by clumsy code. It copies the bar's pixelInset twice, assigns it back twice per frame, and keeps throwaway variables. I want the same placement, centered above the jet, written as one copy, edit and assign.

Right now HealthDisplay works out insetX from the jet's screen x minus half the bar width. It copies pixelInset, sets x and assigns the copy back. Then it computes insetY as the screen y plus 10, copies pixelInset again, sets y and assigns again. Because Rect is a struct, copying is required, but one copy is enough. The double round trip only adds noise and a wasted property write.

I'll take one copy of healthBarChasedJet.pixelInset, set x and y straight from the WorldToScreenPoint expressions, and assign it back once. Width is still read from pixelInset during the x calculation, and nothing changes width in between, so the result is identical. I'm leaving the two WorldToScreenPoint calls as they are rather than caching the screen point, to keep this change small. The existing comments still describe the behaviour. A check should confirm the bar stays centered on the jet's screen x and sits 10 px above it.